Some local names in this card code read as if they meant something else. The list of a person's cards is called `held`, and the parsed id of the message a card sits after is called `holder`. Both suggest holding or ownership, which is not what they are. Rename them so the card ordering and weaving logic reads plainly, and leave the behaviour exactly as it is.

In the method that gathers one person's cards, the list holds every card matching `Is(who)`, ordered stably by `PlacedAt`, with `Live` cleared. Only the newest card is then made live again, and only if its `State` is `CardState.Offered`. Calling that list `held` hints at cards someone is holding. It is really just this person's cards, so `theirs` says it better. In the weaving method, the switch arm parses the card's after-reference with `Id.TryHex`. It then looks for a non-card entry whose `Id` matches and places the card just after it. Naming the parsed id `holder` makes it sound like an owner, when it is the id of the message the card comes after, so `afterId` fits.

This is a pure rename. No conditions, indices or fallbacks move. The `null => 0` arm and the time-based fallback stay as they are, and so do the `[^1]` checks. I am doing the same kind of tidying in the succession wording code, where `who` and `who2` get clearer names, so this matches that effort. Existing tests should pass unchanged. If any are missing, worth pinning: only an offered newest card is live, ties keep input order, and a card with a known after-id lands right after that message.